When remote radio IDs arrive during a search, the list store behind the remote radio list is changed from the message-handling thread, not the GTK main loop. This can cause GTK critical warnings or corrupted rows. Every discovered radio should be listed once, with all list updates done on the UI thread.

Right now, the handler that decodes a radio ID from a message payload checks `_ids` and `localRadiosIDs` off the UI thread. It also calls `radioListStore.AppendValues` and adds to `_ids` there. Only the assignment of `treeview2.Model` and enabling `btnAdd` go through `Gtk.Application.Invoke`. The store is probably already attached to a live TreeView from an earlier reply, so appending to it from a background thread is the bug. `_ids` is also read and written from both threads. I'll move the duplicate check, the append and the `_ids.Add` into the invoked delegate, so all of them run on the main loop. That also makes the check-then-add sequence free of races when two replies carry the same ID.

The store is recreated when a search starts. I'll attach it to `treeview2` right away, so the view never shows the previous store once a new search has begun. I'll keep the `treeview2.Model` assignment inside the delegate; it is harmless. A test should search, pump the GTK loop, and check two things: no GTK criticals are logged, and each remote ID appears exactly once, with local radios excluded.